The message template screen loses or mishandles rows. If I press Add twice, or add a row and then click another one before Saving, only one new row is saved. Deleting a row that was added but not yet saved does not cleanly drop it. Dropping a field onto a shorter template after clicking into a longer one can throw instead of adding the placeholder, and clearing the column panel leaves some controls behind. I want every added row saved, unsaved rows deletable, and field drops that always work, landing at the end of the text when the old caret position no longer fits.

Right now Add New calls bsMessageConfig.AddNew, takes the new MessageConfig as MCF, and sets IsNew. Nothing is handed to PFDB at that point. Save then ends the edit, reads bsMessageConfig.Current again, and calls InsertOnSubmit on it only when IsNew is set, before SubmitChanges. So the insert targets whatever row is current at Save time, not the row that was added. Add two rows, or add one and move back to a loaded row, and only the current row is attached. If a loaded row is current, it is handed to InsertOnSubmit even though PFDB already tracks it, which probably fails or at least does nothing useful. Either way the other added rows are never written.

The fix I want is to attach each row to PFDB.MessageConfigs as soon as Add New creates it. Then PFDB holds every pending insert no matter which row is selected or how often Add is pressed, and SubmitChanges writes all of them along with edits to loaded rows. Save no longer needs the IsNew branch at all. I could instead keep a list of added rows and insert them all at Save, but that repeats what the change tracker already does, and it would still leave Delete working on a row the context knows nothing about. Attaching early also matters for that case. The Delete handler probably removes the row through PFDB, and a row that was never attached cannot be removed that way. Once it is pending, removing it should just cancel the insert. I still need to check what btnDelete does so that it drops both the entity and the grid row. I will keep IsNew, since Add sets it and Save clears it, but its comment should now say the row is waiting in PFDB rather than that Save inserts it.

The field-drop handlers have a separate fault. Each one inserts " {n}" into meMessage.Text at CursorPos. CursorPos is the last caret offset and is not reset when the selected row changes or a delete shortens the text. After clicking at offset 8 in "Dear {0}" and then selecting a row whose text is "Hi", string.Insert at 8 throws. I will clamp the position with Math.Min(CursorPos, s.Length) in all eight handlers, for placeholders {0} to {7}, so a stale offset puts the placeholder at the end. Resetting CursorPos whenever the position changes would work too, but it needs an event hook in more places and still misses the case where the text gets shorter. The clamp covers every path at the point where the value is used. The example comment in the {0} handler should say this.

The panel-clearing loop after ReloadMessages removes pnlTabCol.Controls at index i while i counts up. Each removal shifts the later controls down, so every other control is skipped and some are left behind. Counting down from Count - 1 to 0 removes them all without changing what the loop body does.

Edge cases: adding and deleting several unsaved rows in any order, a drop onto an empty template, where the clamp gives position 0, and a caret exactly at the end of the text, which stays as it was. A drop is still skipped when the text already contains that placeholder, and I am leaving that check alone.

Tests should cover four things. Add twice, select position 0, Save, and expect the templates "One", "NA", "NA". Add, confirm Yes, Delete, and Save, and expect only "One" stored and one grid row. Click at the end of "Dear {0}", select a row holding "Hi", drop Installment, and expect "Hi {1}". The existing tests for saving an edit to a loaded row should keep passing.